Several level-building scripts each carry their own copy of the code that creates a grid navigation cube (with an optional checkpoint on its top face) and the code that creates a section's camera anchor volume and camera point. The copies have started to drift: one subtracts the section's position when placing cubes, one sets the position after creation, and only one puts the camera anchor on the "Ignore Raycast" layer. I want every level script to build cubes and camera anchors the same way from one shared place, so fixes apply everywhere and levels stop differing by accident.

This script builds two sections. For the exit and the three-cube strip it uses a private static Cube helper that calls Kit.Go with c * 2 as the position, puts the object on the "Tile" layer, gives it a 2×2×2 BoxCollider, adds SnapToGrid, NavigationCube and InTilePositioning, and adds a CheckpointTrigger with face UP unless the sequence is NONE. For section 1 it also builds the camera anchor inline: a trigger BoxCollider of size (8, 6, 6) at the strip centre, a child "CameraPoint" at centre + (0, 14, -10) looking at the centre, and a SectionCameraAnchor pointing at it. Other level scripts hold near-identical copies of both pieces, and they already differ: one offsets by section.position, one assigns transform.position afterwards and splits the checkpoint into a separate helper, one writes the cube loop inline, and only one sets the anchor's layer to "Ignore Raycast".

Rather than patching each copy to agree, I put a GridCube(section, gridPoint, checkpoint) and a CameraAnchor(section, center, volumeSize, cameraOffset) on LevelScenes, which already owns BuildSection, and have every script call them. BuildSection's own cube loop should use GridCube too, so section 0's cubes come out the same as the later sections'. Here, I replace both Cube call sites with GridCube, replace the inline anchor block with CameraAnchor passing (8, 6, 6) and (0, 14, -10), and delete the private Cube helper. Passing the volume size and the camera offset as arguments, instead of fixing them in the helper, keeps the strip-length-dependent size in the other script and leaves room for a different offset later.

The details I have to settle are the ones where the copies disagree. For placement, the cube should end up at world position c * 2 whatever the section's transform is, and I need to check whether Kit.Go's position argument is local or world before deciding whether GridCube subtracts section.position. The sections are probably at the origin, so all current versions agree today, but the helper should be right in general. For the anchor layer, the shared version should probably set "Ignore Raycast" for every anchor so the trigger volume doesn't catch raycasts aimed at tiles; that changes the anchors in the scripts that didn't set it, which I think is intended. Cube names stay "Cube_x_y_z" in grid coordinates. The inline loop in the finale script used the same naming, so lookups by name keep working.

A test should build each affected level and check that every cube sits at twice its grid point, is on the Tile layer, has the 2-unit collider and the three navigation components, and has a CheckpointTrigger with face UP only when a sequence other than NONE was passed. For each anchor, it should check a trigger collider of the given size at the centre and a camera point at centre plus offset facing the centre.